Once the data table panel is sorted by clicking a column header, hovering or clicking a row acts on the wrong map object. It picks whichever entry sat at that screen position before sorting. After sorting, every row should still point to its own entry in the table data, so hover highlights and click selection stay correct whatever the sort order.

Right now the sort handler copies `_mapObjectTableData.Rows.Values` into a list, sorts that list in place, and rebuilds `Table.data` with `Datum.Body(i.ToString())`. The uid is therefore the row's position in the sorted order. `TableData.Rows` itself keeps its original order, and hover and click resolve a uid by indexing into that unsorted collection. So once any sort has run, a uid lands on whichever entry happens to sit at that index, and the existing comment already admits this.

I'd rather sort a list of indices into `rows` than reorder the data, and keep the comparison logic as it is. That covers the dd.mm.yyyy reordering and the ascending/descending branches, which now just look up `rows[index1]` and `rows[index2]`. `_tableDataRaw` is built in the sorted order by mapping through `order`, and each datum gets `order[i]` as its uid. The uid is then the row's original index. The alternative would be to reorder `TableData.Rows` itself, or to change how hover and click look up entries, but that touches shared state and other code. Indirection stays local. A test should sort by a column, then check that the datum at each visible position has a uid that resolves to the same values through the unsorted `Rows`, for both sort directions.